The 工程节点统计 window (项目 > 工程节点统计) shows stale counts. If it was opened before a bill item is deleted and is then clicked open again, it still shows the old bill item and ration counts. Reopening the window should always count the project as it is now. Otherwise users are misled about how many bill items and rations the project holds.

Two things let old numbers survive. InitNodeData only calls catalog.DoCountCommand() when catalog.NodeCounts is null, so a catalog counted once keeps its counts until 刷新. The menu handler also reuses the single instance from 工程节点统计信息窗口.GetInstance() and calls Init on it again. As the comment I'm writing puts it, Init adds no catalog the tree already holds, so the old rows with their old counts stay put. I'll fix both. InitNodeData will count on every build, dropping the NodeCounts cache check. The handler will clear form.tlBatchConfigs.Nodes before Init, so the tree is rebuilt from the current document. Only clearing the nodes would still leave the cached NodeCounts in place. Only recounting would leave the old nodes in place. So both changes are needed. Recounting on every build costs some time, but the window is opened by hand, so that seems acceptable. The 刷新 path probably still works, but it should be checked against the new behaviour.

The existing test only opens the window after the delete, so it never reaches the stale case. I'll open it first, while wall and floor both exist, and assert "2,2" on Fee5/Fee6 of the first node. Then I'll delete floor, click the menu again, and assert "1,1" on that same window instance, disposing it at the end.